In the OCR asset downloader's retry loop, the per-source counter is called `lastFailure`, but it actually counts how many attempts on the current source have failed. It decides when to move to the next source and how long to back off. The misleading name makes the retry limit and the backoff arithmetic hard to read and easy to get wrong. The counter should be renamed so it says what it holds, with behaviour unchanged.

For each source, the loop resets an integer to 0. After a failed attempt it pre-increments that integer and breaks to the next source once it reaches 2, or right away when the source isn't https. Otherwise it waits 2^(n−1) seconds before retrying. The value is a running count of failures on this source, not an index or a marker of the most recent failure, yet it is named `lastFailure`. A reader could easily take it for "the last failure's number" or a timestamp and misread the `>=2` bound or the exponent. I'll rename it to `failures` at its declaration, at the limit check and at the Task.Delay exponent. Those three places appear to be all its uses, though a quick search of the method should confirm nothing else refers to it.

I'm deliberately not restructuring anything: the comparisons, the https-only second attempt, the 1-second first backoff and the reset per source all stay as they are. The nearby comments already describe the behaviour in terms of attempts and failures, so they now match the name. This is a pure rename, so existing tests shouldn't change. It's still worth having a test that pins down two attempts per https source, one per http loopback source, and a single 1-second delay between them.